The quest screen code is harder to read than it should be. It has throwaway temporaries that only alias another value and cryptic names like `ov`, `tv` and `nownumfn`. It should be tidied so the intent reads directly, with no change to what players see.

Two spots in `QuestManager` carry temporaries that add nothing. In the loop over the `SwiperListBase` children, `one.GetComponent<QuestList>()` goes into a local `cast` that is used once. In the "more quests" check, `currIndex` is clamped and then copied into `levelIndexByQuestType`, which is identical and is then used to index both `QuestDic` and `LevelIndexByQuestTypeDic`. I'll inline both. The comparison of `Count - 1` against the level index stays exactly as it is. The clamp keeps its current bounds, 0 to `questLists.Count`, though that upper bound probably deserves its own look. A null from `GetComponent` is still added to `questLists` just as before.

The same pattern appears in `QuestList.IsMoreQuestByQuestData`, where `currIndex` only aliases `questType`, so that gets inlined too. Nearby I'll rename the scale targets to `unselectedScale`/`selectedScale` and `nownumfn` to `nowNum`. I'll also drop casts on the reward fields that look redundant, which is worth confirming against their declared types. The literal type `2` becomes the existing `PLAY_TYPE` constant, whose value I should check. A test should show that the more-quest result for every quest index, the card scaling, and the progress fill all come out the same as before.